The Excel add-in's submit action must never send an empty active sheet. When the active sheet has no content, the user should only be offered the template. A sheet should count as empty when every cell in its used range is blank or holds only whitespace text. This must also hold for a brand-new sheet whose used range is a single cell. Otherwise a blank sheet can be handed over as an empty invoice, or a sheet with content can be wrongly turned away.

Submit first checks whether the workbook is a filled template, meaning it has a "Rechnung" sheet and the "Verk_Name" name. If it is, the whole workbook goes to `Handover.Submit`. If not, it looks at `app.ActiveSheet`. The comment there says an empty or missing active sheet is never submitted and the user instead gets the offer to insert the template. Otherwise `ReadSheet` is passed to `Handover.SubmitDocument`. The emptiness decision needs a definition that looks at the sheet the same way `ReadSheet` reads it. A separate notion of "empty", for example checking only A1 or the used range's address, could disagree with what would actually be read.

So I take `UsedRange.Value2`, just as reading does. Value2 has two shapes. For a multi-cell range it is a 2-D array. For a single cell, including a fresh sheet, it is a scalar or null. Casting with `as Array` and falling back to a one-element array covers both shapes with one loop. That needs `using System` for `Array`. A cell with any non-null value other than whitespace-only text counts as content, and so does a numeric zero. Only null cells and strings that trim to nothing count as empty. While I'm here, I call `FindSheet` and `ReadSheet` without `this.`, probably because they are static helpers; that still needs a look. A test should pin down four cases: a null single-cell Value2 is empty, a whitespace-only string is empty, a 2-D array with one number is not empty, and an array of nulls and blanks is empty. Because the method takes `dynamic`, a plain fake object exposing `UsedRange.Value2` should be enough, with no running Excel.